The registry cleaner's result list does not behave the way users expect. The rows show no checkboxes, so there is no way to choose which issues to fix. Behind that, the Clean flow treats the selection backwards. It counts the unchecked rows to decide whether to open the cleaning panel, and it hands the checked rows to the cleaning call as the ones to leave alone. What is wanted is simple: checked rows get cleaned, and unchecked rows stay in the registry. The finish panel's totals should match that. Users need to trust exactly what a registry cleaner will delete.

Right now the list view builder sets FullRowSelect, GridLines and Sorting, but it never applies chkBoxVal to lv.CheckBoxes. The rows therefore come up without checkboxes, even though the rest of the Clean path reads lv.CheckedIndices. The Clean click starts bkWrkrStoreIssueToResolve to split the rows into issueToResolve (checked) and issueNotToResolve (unchecked). It then sets issueToResolveCount to the row count minus the checked count, which is the unchecked count. The comment even says so: with 5 rows and 2 checked, the count is 3. So if every row is checked, the count is 0, the clean panel never opens, and the user cannot clean everything.

The second half is the call at the end of the finish panel, worker.guiClean(issueToResolve, issueList). As I read guiClean, its first argument is the set of rows to keep, and it cleans the rest of issueList. Passing the checked rows means the user's selection is exactly what survives. I would rather not change guiClean's contract, because the worker side probably relies on it and the existing test already calls it with a "keep" array. So the GUI should pass issueNotToResolve instead. The count should become lv.CheckedIndices.Count, so that 0 checked still keeps the result panel in place and "nothing selected" means nothing happens. The header comment and the doc on issueToResolve should describe this flow correctly.

There is one edge case. With all rows checked, issueNotToResolve is probably empty, and guiClean should then clean everything. The guard around the call, totalIssue - issueResolved != -1 && totalIssue != 0, stays as it is. I should still check how the finish panel computes issueResolved, to be sure the totals line up with the new selection.

The test should drive the real GUI, not call the worker directly. After a scan, lv.CheckBoxes should be true and all four items checked by default. Then it unchecks the "Broken" row, clicks picBoxCleanBtn and waits for panelScanFinish. It should assert 4 found, 3 cleared and 1 unresolved. The Run value "Broken" must still exist and the BrokenApp uninstall key must be gone.